When the server unlocks a new system, the game only sees that the unlock table was reloaded, not which systems just became available. The main screen therefore cannot play an unlock animation for newly opened side entries or tabs. After a table update, listeners should learn exactly which systems it newly unlocked, so that the UI can celebrate them without re-announcing systems that were already open.

Today UnlockSystemDataHandler posts only DataReload (UnlockSystemReloadData) when user data loads. The table has the shape {"main": {system: {childId: true}}}, and a system counts as unlocked once it appears under "main". Nothing compares the old state with the new one, so a listener cannot tell a fresh unlock from a plain reload. The cache is replaced in SetCacheData. That is the one point where both states exist, so I'll override it there. First I walk the keys of "main" in the incoming userData (with an empty dictionary as the default if it is missing) and use isSystemUnlocked to collect those not yet unlocked. Then I call base.SetCacheData. Only if something is new do I post a second notification, ReloadList, with a {system: true} dictionary. That matches the shape the side entry box expects.

I'm not folding this into DataReload, because its existing listeners probably expect no payload. Edge cases: the first load may flag every system as new. That needs a look if the main screen registers before the initial data arrives. Re-sending identical data must post nothing. New children under an already unlocked system are not reported. EducationNode has to register for ReloadList and unregister in Dispose. A test should feed a table twice and check that only the systems new in the second one are posted.